The editor's undo history keeps two parallel lists: one holds the text snapshots and the other holds the caret position saved with each snapshot. The second list is named `undoStack1`, which says nothing about what it stores, so the undo/redo code is harder to read than it should be. Rename it to say that it holds saved selection positions. Undo and redo should behave exactly as they do now.

Each time the text changes, the code saves the text to `undoStack` and saves `codeTextBox.SelectionStart` to `undoStack1` at the same index. When the user is in the middle of the history, both lists lose everything after `undoPosition`. When `undoStack.Count` reaches `maxUndoStackSize`, both drop their oldest entry. Undo and redo then step `undoPosition` and restore both the text and the caret from the two lists. The only problem is the name `undoStack1`: it reads like a copy of `undoStack` instead of a list of ints holding caret offsets. I'll rename it to `undoSelectionStack`.

I could merge the two lists into one list of text-and-position pairs, which would make it impossible for them to drift apart. That would touch every push, trim and restore, though, and this is meant to be a readability change only. So I'm doing a plain rename. The field declaration lives in another part of the partial class and has to change too, or the build breaks. Every use needs the new name: the range removal, `RemoveAt(0)`, `Add`, and both restore sites. After that I'll search the project for any leftover `undoStack1`. Behaviour shouldn't change at all, so running undo and redo and checking that caret positions are restored is enough to confirm it.